Across the Lane_GUI code, many methods and property getters store a value in a local variable only to return it on the next line. This adds noise and triggers analyzer warnings. Those spots, including the multi-zone part tracking ones here, should return the expression directly, with no change in behaviour.

In this file, the getter that reports whether the lane uses multi-zone tracking assigns the result of MultiZonePartTrackingConfiguration.IsLaneUsingMultiZone(LaneConfiguration.Instance()) to a bool and then returns it. The method that sends the current part program's settings to RT does the same with the MsgTypes from SendToRT. Neither local is read again, logged or changed. The same pattern shows up elsewhere, such as GetMachineName, the x-ray power check, ErrorsPresentThatDenyOnline, and the Equals, GetHashCode and ToString overrides. I am cleaning these up in one sweep so the style stays consistent.

I'll return each expression directly. Evaluation order and side effects do not change, because each expression still runs once and at the same point. The null-conditional pp?._MultiZonePartTracking stays where it is, so a null part program still passes null for mzptPP. Nothing new needs testing. The existing tests should still pass, and a quick check that the multi-zone getter and SendToRT return the same results as before is enough.